The hero palace window misbehaves in two ways. First, after a right scroll finishes, the next move starts from a stale step counter, which throws off later scrolls in either direction. Second, hero items that load asynchronously can end up under the wrong slot, or fail to find their slot at all, because they do not use the slot they were created for. Every finished move should leave the window in the same state, and each item should land in and initialise for its own slot.

The right-move routine bumps mCurrentNum and tempCount and then runs a callback that either continues stepping or stops. It never resets tempCount itself, so the counter carries over from earlier moves. When the right move stops, the else branch only clears isMove and leaves tempCount at whatever count it reached. The existing comment says LeftMove leaves it at 0, so a right move followed by another move starts with a leftover count. I will zero tempCount in that stopping branch so that every finished move, left or right, ends at 0, and I will update the comment to match. I prefer this to resetting at the start of the move, because the code deliberately relies on the carried-over value.

In the item creation loop, the CreatObj callback captures the for variable i. If a load completes after the loop ends, i is 10, so Find("10") misses and InitItem gets the wrong index. Copying i into a per-iteration local fixes both uses. The mItemList order still follows completion order, and that relationship with RefreshView probably needs a separate look. A test should delay the loads and check that each item's parent and index match its slot. It should also check that tempCount is 0 after a right move.